The OnePortTwoPortMicrostrip dialog code fails to compile where it sets its starting microstrip calibration kit, and this blocks the build along with other errors. It needs to compile again, and the dialog must still start on the 10 mil kit.

The dialog keeps the selected kit in a field named MicrostripKitId. Its type is the CalKitConst.MicrostripKitId enum, written with its full qualification. The initializer then writes MicrostripKitId.MICROSTRIPKITID_10MIL with the short name. Because the enum's simple name is probably not in scope here, that short name resolves to the field itself, not the type. A field initializer cannot refer to an instance field, and an enum member cannot be reached through an instance, so the compiler rejects it.

I will fully qualify the enum in the initializer, matching how the field's type is already written. Renaming the field would also work, but other code probably refers to it by this name, so that change would spread. A using alias would add indirection for a single line. The value does not change, so the kit selector still starts on 10 mil. A clean build is the real check, along with confirming that a new instance reports MICROSTRIPKITID_10MIL before the user picks a kit.